The RFID and serial reader tests put the attendee tag in the field from the moment the fake reader is created. Because of this they cannot show what BTScan does once a tag actually shows up after the reader has been set up. The tests should place the tag only after the power level and state are verified. The RFID test should also confirm that the reader is put back into its ready power state after a new tag is read. Without these checks, a regression in the post-tag behaviour would go unnoticed.

Right now J21 and J22 build `UsbRfidReader` and `UsbSerialReader` with `Tag` already set in the initializer. The tag is therefore present during attach and during configuration, before the tests check `BTScan.RFID`/`BTScan.Serial` and the power settings (0x12 with state 2 for RFID, "0A" for serial). Because of that, the asserted power values could be read at a moment when a tag is already being seen. The tests also never separate "reader configured and idle" from "a tag arrived". I want each test to create the reader with no tag, check the configuration, and only then assign `Tag` right before `ScannedIn`. That order matches how a badge is presented in real use.

With the tag arriving later, I can pin down the post-read state. After `ScannedIn` confirms the stored scan for Grace Hopper, the RFID reader's `PowerState` should be 0, since BTScan puts the reader into the ready state (RFID_PWR_STATE_H) after a new tag. The serial test has no matching power-state property to check, so it only gets the reordering. I still need to confirm that setting `Tag` after attach is picked up by the fakes' polling, probably through a Q query for the serial reader, and does not need to be in place at construction.